The GSTR-3B save payload classes don't serialize the eligible ITC section properly. Its containers aren't exposed as data members, and there is no type for the late fee amounts. Saved returns therefore lose ITC figures and can't carry late fee. Make both serialize correctly.

Inside Save, the EligibleITC4 class has a constructor that assigns itc_avl, itc_rev, itc_net and itc_inelg, and nested types such as Detail and NetITCDetail marked with DataContractAttribute. The class itself isn't marked as a data contract, though, and the four containers aren't declared as DataMemberAttribute fields here. A data-contract serializer would therefore drop them, or the partial class might not even have them declared in this part. I'll mark EligibleITC4 with DataContractAttribute and declare the four fields as DataMemberAttribute, keeping their types matched to what the constructor creates: lists of Detail and a NetITCDetail. That keeps the constructor's defaults meaningful. Because EligibleITC4 is partial, I still need to check that no other part already declares these fields or the attribute, since a duplicate would not compile.

For late fee I'll add a small clsLateFeeDetail data contract inside Save. It holds camt and samt as doubles, the same style as the neighbouring amount classes. The tricky case is null versus empty lists, and a test should serialize a freshly constructed EligibleITC4 and check that all four members appear. It should also round-trip a clsLateFeeDetail through the serializer.